When the database connection drops and the class tries to reconnect, the reconnect does not reliably reuse the connection details the caller first supplied, so it can fail or point at the wrong place. That applies both to connections built from a server and database name and to connections set from a full string, for SQL and for Access alike. Separately, asking for a table's source fields on SQL throws when the connection cannot be opened. It should simply return an empty field list. Reconnection and field lookup should both degrade quietly instead of breaking callers.

The reconnect path calls SetConnection(MyType, ConnectionString), which depends on whatever ConnectionString returns at that moment. I still need to check that property, but it probably reads back from the live connection object. For a SqlConnection that has already been opened, the string read back can lose the password when Persist Security Info is off. It also has no reliable way to hand back the Access string when MyType is Access. Either way, the reconnect may be built from something other than what the caller gave us. GetSourceFields has its own flaw: it calls MyD.Read() right after GetTable, and if GetTable yields null because the connection could not be opened, that is a null dereference.

My fix is to keep two private strings, sqlCnString and oleCnString. Each one is recorded at the moment we construct the connection: in the server/database overload after building bbb, and in the string overload for both the SQL and Access cases. The reconnect then picks the string that matches MyType. I prefer this to sharing a single field or trusting the connection object's own string, because switching type should not clobber the other provider's details and the stored value is exactly what we opened with. I store the string before Open, so a failed open still leaves it there for the next retry.

In GetSourceFields I break out when MyD is null, which returns the empty list, and I update the comment to say so. I should confirm that GetTable really can return null on failure rather than throw. A test should force a dropped SQL connection that uses SQL authentication and check that the reconnect succeeds with the original credentials. It should do the same for Access, and it should check that GetSourceFields on a connection that cannot be opened returns an empty list without throwing.